In a mission, the player's weapon camera does not set itself up from the loadout. The guns equipped in the shop are not tied to their objects under GunMotion, so the selected gun is never shown and the others never hidden. Separately, nothing puts the field of view back after a bomb's zoom, and nothing plays a sound when the player's shot hits an enemy. All three should work.

Right now PlayerWeapons holds only data: fov (default 50), a weapons array and selectedWeapon, with no behaviour at all. The scene's other scripts and the tests expect it to do more. They expect it to build weapons from Stuff.weapons_equipped by finding "GunMotion/<name>" under the weapon camera. They expect the selected gun to be shown and the rest turned off. And they send it bombEndFOV and HitEffect messages; the enemy tests even add a disabled PlayerWeapons just so it can take HitEffect. I resolve the names in Awake, not Start, so other scripts' Start, such as player_setup or weapon_ammo_NGUI, probably find the guns already in place.

In Start I send DeselectWeapon and deactivate every gun except the selected one, then activate it and send SelectWeapon, in that order so the gun's own select logic runs while active. When only one gun is equipped, the second slot is null, so I skip empty entries rather than calling Find on a null name. bombEndFOV sets both this camera and cam_animnode/mainCam back to fov. HitEffect just plays this object's AudioSource. Tests should check that with one gun it comes up active and selected without errors, and that with two guns only the selected one is active. They should also check that bombEndFOV restores both cameras and that HitEffect starts the hit sound.